The way an audio hot spot removes itself from the shared name lookup is spread across a small private helper with a TryGetValue dance that hides a simple rule. I want this cleanup shortened and made readable where it happens, with behaviour unchanged: a spot only ever removes its own entry.

Today, when a spot has stopped playing, and also in OnDisable, the code calls Unregister. That method does a TryGetValue on s_m_dict by name and removes the entry only if the stored spot is this one. That way a silent spot never evicts a different spot of the same name that is still playing. The rule is sound, but it costs a separate method, an out variable and a doc comment for what is really a one-line condition. I plan to drop the helper and, at both call sites, remove the entry when s_m_dict.GetValueOrDefault(name) equals this. A missing key yields null, which never equals this, so the absent case still does nothing.

I keep the duplicated one-liner instead of a helper because it is short and says the rule plainly in both places. GetValueOrDefault on a dictionary needs a recent enough scripting runtime, so I should confirm the project's API level supports it. Equality here goes through Unity's object comparison, as before. A test should pin down three things. Disabling one of two same-named spots leaves the other registered. A spot removes its own entry once it stops playing. Disabling with no entry at all does not throw.